The hide-GUI button still depends on the old ReceiverCanvasAlpha and InGamePopup, which the project is moving off in favour of the shared Helper library's canvas fade and popup. It needs to use those, so the old types can go. The visible behaviour must not change: it still fades the overlay out or back in, toggles whether it blocks raycasts, and reacts when a popup shows or is answered.

HideGUIButton holds a ReceiverCanvasAlpha and calls its lowercase rewind() and play() to fade the overlay. In Start it subscribes to InGamePopup.instance's OnDisplay and OnValidation. The rest of the project is moving to the Helper library, which uses PascalCase names, as GameCenterAction's move to Execute and ShowAchievements shows. So I retype the field as Helper.Animation.CanvasFade and call Rewind() and Play(). The blocksRaycasts toggling stays exactly as it is. Helper.Utilities.Popup now raises OnDisplay at the end of its show path and OnValidation on both Validate and Cancel, so answering a popup either way still reaches OnValidationPopup. I can point the subscriptions there without changing the handlers.

I use full names rather than adding usings, to keep the edit small. Nothing in this class's logic changes. The field's type does change, so scenes and prefabs that assign _canvasReceiver probably need the CanvasFade component reassigned, and I should check that in the editor. A test should check four things. Showing a popup fires OnDisplayPopup. Both confirming and cancelling fire OnValidationPopup. Clicking while visible rewinds the fade and stops raycast blocking. Clicking again plays the fade and restores raycast blocking.